The set-piece tests, including the thorn skull test, have become hard to read. Every scene-building call is prefixed with its helper class. Placing a part at a spot takes several lines. An object that starts switched off needs its own creation-and-disable pair. Some test files also keep private copies of the same little helpers. The actual behaviour each test checks gets lost in this setup. I want the thorn skull test, and its sibling set-piece tests, rewritten so the setup is short and shared, with no change to what they verify.

The thorn skull test builds a level, a chase rig, a skull with a core enemy, four thorn enemies, a beam tracker and a beam gun. Every SetPieceScenes builder is written out as a qualified SetPieceScenes call. Positions are set by hand after the Child calls for the skull and the beam target. The eyes object is made and then turned off in two statements. The weak-spot collider is added in one place and wired to the core enemy's checkSphereColliderBeforeDamage in another. Other test files have their own versions of this: a private Placed helper that puts a component at an x/z spot, and a private On that just returns its params array. They drift from each other and duplicate work.

The fix I want is a shared vocabulary. Each test file imports SetPieceScenes statically next to GameScenes, so Level, Enemy, Hit, Animate and Fly read as plain calls. The common patterns go into the shared scenes class once, not into every test. These are At for placing a child at an x/z spot, Off for an inactive child, On for a script array, and Activates for a CommonActivate. I prefer this to copying Placed into more files, because the local copies are exactly what is spreading.

In the skull test, the beam gun and target then come from At, and the eyes from Off. The weak spot is assigned inline as it is added. I rename skullEnemy and skullShot to core and coreShot to match the enemy's name "core". There is one risk. Placed set y to 0, and At probably does the same. So the skull no longer sits at (0, 30, 400). The gun, which used to inherit the skull's height as a child at the origin, will now be placed at x 0, z 400 at ground height. The target keeps its old (80, 0, 300) spot. I need to check that the beam-follows-the-ship assertions after Host.Run(2f) still hold with the gun lower. I also need to confirm that Hit and the weak-spot check do not depend on the skull's world position. I expect neither does, but that still needs a look.

I also fold the paired assertions together. That means the silent scream and the inactive eyes before the fourth thorn, and the scream, the eyes and the enabled weak spot after it. This costs some failure precision, since one Assert.True no longer says which condition broke. I accept that for these closely tied checks. The health asserts stay separate because they carry values: 20 after three thorns and a core shot, 15 after the opened weak spot takes a 5-point hit.

The other test files change the same way. SetPieceTests drops Placed and uses At for the crane. TriggerBlockTests drops its own On and uses the shared one. UShipTests replaces its hand-built laser and CommonActivate with Off and Activates. Its clip-length helper then reads lengths from the boss's Animation instead of taking a dictionary. Any test files I have not reviewed that still define On or Placed locally would clash or be redundant once the static import is in, so I should search for them.

What the skull test must still pin down is unchanged. The chase animation starts on the trigger. Thorn kills below the full count neither scream, show the eyes nor let the core take damage. The fourth kill opens the weak spot so the next core hit lands. After that the beam tracks the ship. If the lowered gun changes that last check, I adjust the placement, not the assertion.